When book-wise challan numbering is on, the SQL filter that scopes the next challan number and the duplicate-number check is built from the raw selected value of the book combo. The filter should always be a well-formed integer comparison on BookId, so numbering does not break or scope the wrong book.

In two places a clause is appended to strWhere: first when the next ChlNo is computed through GetMaxNumber on SaleChlnMst, then when FindByPrimKey checks whether the entered challan number already exists. Today the value is whatever cboBookId.SelectedValue turns into when joined to the string. If nothing is selected, it may be null and leave "isnull(BookId,0) = " with no value. If the combo is bound oddly, SelectedValue may be a DataRowView or some other object. Either way the SQL is malformed or matches the wrong rows, and the number or the duplicate check goes wrong.

I convert with the existing ToInt32 extension in both places, since BookId is an integer column. I don't quote the value as a string. I expect a missing value to become 0, which fits isnull(BookId,0), but I still need to confirm how ToInt32 handles null or non-numeric input. Both spots must change together, or the generated number and the duplicate check could disagree.